The kennel info panel's status column decides between Follow, Free and Stay by comparing the wolf's command against raw numbers, 0 and 2. The column offset and the status string are also both named "attention", although the header reads "ORDER / STATUS". This makes the code hard to read and easy to break silently if the command values ever change. I want the panel to tie these checks to the wolf's named modes and to call the column and value what they are. What the panel shows on screen, and its layout, should stay exactly as it is.

The panel draws a header row and then one row per loaded wolf, followed by rows for last-known distant wolves. The horizontal position of the second column is kept in a local called attentionX, set to 27% of the inner width lw. The per-wolf string written into that column is called attention. It comes from a chained conditional, checked in this order: downed, heading home via WolfPetHome.IsHeadingHome, WolfPetCommand == 0 shown as Follow, WolfPetCommand == 2 shown as Free. Anything else counts as stay, and the squared distance to WolfPetKennelPos decides between "Stay / At Home" (within 36, which is 6 m squared) and "Stay / Away". The comment above the chain repeats the raw numbers, "command 0 as Follow, command 2 as Free".

The problem is the magic numbers. The panel hardcodes what the integer command means. The wolf type probably already exposes a mode enum, WolfPetK23G1C.Mode, with Follow and Free members. If those values are ever reordered, this panel would quietly mislabel wolves and nothing would fail to compile. The naming adds to the confusion: "attention" doesn't match the "ORDER / STATUS" header, so a reader has to work out that the two refer to the same column.

My plan is to compare WolfPetCommand against (int)WolfPetK23G1C.Mode.Follow and (int)WolfPetK23G1C.Mode.Free. The cast is needed because WolfPetCommand is evidently an int, since it is compared to integer literals today. I considered changing the property to return the enum instead. That touches the entity type and every caller, which is far more than this panel needs, so the cast stays local. I still need to confirm in the enum declaration that Follow is 0 and Free is 2. If they aren't, this change would alter behaviour rather than only clarify it. Stay is not named, because it is the fallthrough case, and any other command value, including unexpected ones, keeps falling to the distance-based stay labels exactly as now.

I'll rename attentionX to statusX and attention to status. The offset is used in several places: the header label, the name label width (statusX - 14), the status label rect and its width (foodX - statusX - 8), and the same two spots in the last-known loop. All of them have to change together, or the file won't compile. The arithmetic stays the same: the factor .27, the widths, and the food, water and pregnancy offsets are untouched. The comment still gives the order of the checks, now naming the modes instead of the numbers.

Edge cases stay as they are. Downed still wins over heading home, and heading home still wins over the command. The 36f threshold is inclusive. Last-known rows still show "LAST Downed" or "LAST" in the status column, with "--" for food, water and pregnancy. Name truncation beyond 21 characters and the orange tint below 25 are untouched.

A test, or a quick manual check, should confirm that a wolf in Follow mode reads "Follow" and one in Free mode reads "Free". It should also check that a staying wolf at exactly 6 m from its kennel reads "Stay / At Home" and one just beyond reads "Stay / Away", and that downed and heading-home wolves still take priority. If tests can reach the enum, one assertion that Mode.Follow == 0 and Mode.Free == 2 would lock in that the command values haven't shifted.